Proposing as a couple costs a Flower (item 5001), but it should cost a Love Letter (item 5800006). Other changes make the proposal consume the Love Letter instead. The couple, wedding and tips tests still hand players the Flower, so their proposals would fail. Update the tests to match.

In WeddingJobTests, the OtherCouple helper gives the groom a GridItem with ItemId 5001 before he sends PlayerApplyForCoupleReq to the bride. Once applying for a couple needs the Love Letter, 5800006, the groom probably gets ItemNotEnough instead of a successful apply. The bride would then never receive PlayerApplyForCoupleNtf, and every wedding test built on this helper would stall. The fix is to seed 5800006 in place of 5001 with the same Count of 1.

I keep the literal here rather than sharing a constant across test classes, because TipsJobTests also inlines the id. The same switch applies in CoupleJobTests, where the Flower constant becomes LoveLetter, and in TipsJobTests, which checks the Item_NeedBuyItem tip naming "Love Letter" and uses GiveMe(5800006, 1). The rival case in CoupleJobTests should keep proving that the item is required: without it the apply returns ItemNotEnough, and with it the apply succeeds and the count drops to 0.